The game's test suite should build and pass against the narrower Unity API surface the tests run on. Today the tests, and one production helper, lean on members that surface probably does not offer, such as EventSystem.current, the single-result component lookups on Component, two-argument Vector3, vertex-count getters on VertexHelper, SphereCollider and Component.SendMessage. The aim is the same assertions with only supported calls.

The game scene tests pass EventSystem.current into every PointerEventData, and so do the character scene, popup, character item and shared Prefabs helpers. The buttons probably never read the event system, so null is enough. The component checks have the same kind of problem. Assert.NotNull on GetComponentInChildren becomes Assert.NotEmpty on GetComponentsInChildren. Where a single instance is wanted, the lookup takes FirstOrDefault or LastOrDefault. Map.GetComponentsInChildren and Layer<T> go through .gameObject instead, because the Component-level overload is probably missing. Land sends OnCollisionEnter via c.gameObject.SendMessage for the same reason. The prefabs swap SphereCollider for BoxCollider. Only a collider is needed, not its shape. That is an inference and still needs a look.

The underline tests read the mesh through GetUIVertexStream in place of currentVertCount and PopulateUIVertex. So the expected counts become triangle corners: 18 with the underline and 12 without. The third quad's corners become stream positions 12, 13, 14 and 16. I also want to keep the checks that the positions and the red colour stay the same. HomeSetting.Create drops its GetComponent-then-AddComponent fallback and always adds the component. I still need to confirm the real HomeSetting prefab carries no HomeSetting of its own, or the popup would end up with two. The tests should go on pinning the knife counts, the two Bullet01 children, the popup layers and the underline geometry unchanged.